The control code has naming noise that makes the gradient and button painting hard to read. A misspelled method is called SetBackroundGradient. A local named top holds the full extent of the control, not the top band. Generic names such as tmp, sbtmp and howfar are used, and object casts add nothing. The code should read clearly while behaving exactly as it does now.

This is a readability pass with no change to behaviour. In the gradient rectangle code, both the vertical and the horizontal branch store the whole height or width in a local called top. That value is rounded up to odd: an even size gets 1 added. It is then split by tcg.TopFade into topRect and botRect. Calling it top is misleading when topRect and topHeight sit right next to it, so I'm renaming it to size. The arithmetic stays the same, so the two bands still meet at the far edge for any TopFade. SetBackroundGradient becomes SetBackgroundGradient, and every call site has to be updated. It is probably private-only, but I'll check. In the cover-width code, comparing maximum against (decimal)0 only needs a plain 0, because the int converts implicitly.

The sibling files get the same treatment. tmp becomes grad, top_tmp and bottom_tmp become topcolor and bottomcolor, sbtmp becomes first, and howfar becomes steps. I'm also dropping the (object) casts. I need to confirm that SpecialButton doesn't overload ==, since without the casts the comparison could stop being a reference comparison. Tests should pin the existing output: band rectangles for even and odd sizes at several TopFade values, the cover width when Maximum is zero, and button navigation through MoveNext and MoveBack.